A client can't start shutting down from an early state. Right now the state setter only lets a client move forward one step at a time. A client that has to shut down before it reaches the last working state throws instead. Shutdown should be reachable from any earlier state.

The setter for the client state rejects two moves. It refuses any move to a lower enum value, and it refuses any jump of more than one value past the current `_ClientState`. Only once a change passes both checks do the `OnCurrentStateChanging` handlers run. That rule is right for normal progress, but shutdown is a different case. If something fails or the user stops early, a client sitting in an early state has no legal way to go straight to `ClientState.Shuttingdown`. Walking it through each middle state just to satisfy the check would fire Changing and Changed handlers for states it never really entered.

I'm keeping the rule and adding a single exception to the "more than one step" check for `Shuttingdown`. Going backward still throws, so it stays impossible to leave shutdown for an earlier state. The comment needs the same update. Tests should cover three things: a jump from an early state into `Shuttingdown` succeeds and raises the handlers, a jump into any other far-ahead state still throws, and a move backward still throws. It's also worth checking whether any state sits after `Shuttingdown`. If one does, the checks as they stand mean it can only be reached one step from the state just before it.